The mirror-planning code in the Spiegel class is hard to read. The loop that decides what to move and what to download uses throwaway names like soll1, ql and q1. The path builder compares a parent id against a bare "wurzel" string while the rest of the tree code uses named ids on Knoten. I want this cleaned up so the planning logic reads clearly and the root id is defined in one place. Behaviour must not change: the same files are kept, moved or downloaded as today.

The path builder walks up from a node through knoten. It stops when the parent is "wurzel", when the parent is missing, or when tief++ < 8 fails. That last check allows at most eight ancestor names to be prepended. The literal "wurzel" is the only place here that spells the root id by hand, while Ablagebaum already refers to Knoten.ZuKlaeren. I will compare against Knoten.Wurzel instead. I still need to confirm that it holds exactly "wurzel", so the stop condition stays identical.

The planning loop takes each wanted target in turn. It skips the target if merk records the same version at that path and vorhanden confirms the file exists. Otherwise it looks up quellen by "Schluessel|Version" and takes the first source that is not yet in verwendet and still exists. That source is moved and marked used. Any other target goes to plan.Laden. The names soll1, ql and q1 hide that logic, so I am renaming them to ziel, passende and quelle. ziel should not collide with any other local in that method, which I need to check. The inner lambda parameter q stays, and quelle does not shadow anything near it. I considered extracting the matching into a helper, but a plain rename keeps the change easy to review, and the comment's example still reads correctly.

Since this is meant to be purely cosmetic, the existing plan tests are what matters. They should cover five cases: an unchanged file is skipped, a recorded but missing file is downloaded again, a matching key and version elsewhere becomes a move, one source never serves two targets, and the path builder stops at the root.